A parent product's rate comes out wrong when a user picks the product again on a purchase and then edits the new virtual child. Children dropped on reselection still count toward the parent's rate. The parent's rate should come only from its active children, so invoice pricing stays correct.

When a virtual item is edited, ActRate is summed with dtActual.Compute over GrossAmt, filtered by FKLinkedProdID and strReturnDesc. That filter does not look at ModeForm. The lookup of the parent row, through GetSelectedRows, already requires ModeForm<>2, so rows marked 2 are treated as dropped there. The sum still counts them. Take a parent with TotQty 10 whose first child (gross 500) was dropped on reselection, and whose new child is edited to 300. The parent then gets (500+300)/10 = 80 instead of 30.

The smallest consistent fix is to add the same ModeForm<>2 condition to the Compute filter. Filtering the sum the same way as the parent lookup keeps the two in step, so there is no need to purge dropped rows from the table. I'll also update the comment so it says the rate comes from "active" children. A test should build a parent with TotQty 10, one dropped child at 500 and one active child at 300, call blSetVirtualProduct on the active child, and assert the parent's Rate is 30.